Two problems in the risk management (GR) data access code need fixing. First, when a GR is sent successfully, the record gets a cancellation date and the message is saved as the cancel reason, so successful sends look cancelled. Only real cancellations should record these. Second, building route points can throw a null reference error or put the wrong cargo value on a point. This happens when a point without cargo (nTipoPonto 1) has several documents. Each point's cargo value should be the sum of its own documents only, and the build should never crash.

The status update stamps dtcancelamento with the origin branch's local time and stores the message as the cancel reason for both GR.SituacaoEnvioGR.EnviadaSucesso and GR.SituacaoEnvioGR.Cancelada. That is wrong for a successful send, since a send is not a cancellation. I will narrow the condition to Cancelada only. The quote replacement on pMensagem stays before the branch, as it is now.

The point-building loop keeps pontoCarga across points. When a new Identificador starts, it resets pontoDocumento but not pontoCarga. The summing block then adds ValorCarga from every new numerodocumento to pontoCarga, and the comment there already says it assumes only points with nTipoPonto other than 1 have a cargo object. That gives two failures. If a type-1 point comes first, pontoCarga is null and the addition throws. If a type-1 point follows a cargo point, its document values are added to the previous point's cargo. On top of that, ValorCarga could be a nullable decimal; the code here does not show its type. If it starts null, the current sum stays null and the values are lost.

I will reset pontoCarga together with pontoDocumento when a point changes, and skip the summing when pontoCarga is null. I will also treat a null ValorCarga as zero before adding. I could instead create a cargo object for type-1 points, but the code clearly means those points to have no cargo, so skipping them fits better. I still need to check where pontoCarga is assigned for cargo points. After the reset, it must be set again within the new point before later rows of that point reach the summing block. Otherwise the values of a real cargo point would be skipped too. When a row is skipped, nNumDocumento is also not updated, which is probably harmless because that point has no cargo.

Tests should check the following. A successful send leaves dtcancelamento and the cancel reason untouched, while a cancellation still sets them. A type-1 point with several documents does not throw. A type-1 point after a cargo point leaves the earlier point's value unchanged. A cargo point with documents of 100 and 50 ends at 150, including when its starting ValorCarga is null.